The century view's scroll code holds the sign of the scroll step in a local named `downseed`, which says nothing about what it holds. This is one of several cryptic local names across the calendar and editor code. They should read clearly to future maintainers, with no change to how anything behaves.

In the century view's scroll handler, `downseed` is set to 1 when `down` is true and to -1 otherwise. It multiplies the year offset passed to `AddYears`. When `RowCount * ColumnCount` is at least 10, it moves `FocusedOrigin` by 100 years through `ScrollToView`. Otherwise it moves `Origin` by `RowCount * ColumnCount` years through `ScrollToRow`. The name hides that the value is just a sign for the scroll direction, so I'm renaming it `direction`. A code comment wouldn't help as much, because it wouldn't show up where the variable is used.

The arithmetic, the branch on grid size and the calls all stay the same. The decade view has the same pattern with a 10-year step, and I'll rename its variable the same way so the two views match. Other cryptic locals get the same treatment: `keyps`, `cna`, and `ths` in the color spectrum editor. Nothing new needs testing. The existing scroll tests should still pass unchanged, and a build confirms no leftover references to the old names.